The internal LambdaExpression slots behind the bulk operation options have names that say nothing about what they hold. IgnoreOnMergeInsertExpression is stored in something called OutputExpression. ColumnInputExpression lives in ColumnInputExpression3. Several unrelated options sit in fields named like "Computed" or "Unique". Anyone tracing how a public option reaches the column mappings has to decode this by hand, and mistakes are easy. I want each stored lambda named after the public option it backs, with no change in behavior.

Today the typed public properties, such as ColumnInputExpression, ColumnInputOutputExpression, IgnoreOnMergeInsertExpression and IgnoreOnUpdateExpression, cast to and from untyped LambdaExpression fields. Those fields have unrelated or numbered names. In this file, AddIncludedColumns reads IncludeExpression, MarkUpdateColumns reads OutputExpression and MarkDeleteColumns reads DeleteMatchExpression. The input, output and input-path mapping paths read ColumnInputOutputExpression2 and ColumnInputExpression3. The suffixed names suggest there were once clashes with the typed properties, and nothing ties a field back to its option. I am renaming every backing field to the option name plus a "Lambda" suffix. For example, ColumnInputExpression3 becomes ColumnInputLambda, OutputExpression becomes IgnoreOnMergeInsertLambda and DeleteMatchExpression becomes IgnoreOnMergeUpdateLambda. The suffix avoids colliding with the public Expression-named properties.

This is purely a rename. Every reader and writer of a field must move together: the typed wrappers, the untyped LambdaInputExpression, LambdaInputOutputExpression and LambdaOutputExpression accessors, the Has*Expression helpers, ResolveColumnInputs, and the mapping code here. Doc comments that name the old fields need updating too, such as the note that ColumnPrimaryKeyExpression and CoalesceDestinationOnSynchronizeUpdateExpression use separate storage. I am leaving helper and method names like MarkUpdateColumns and HasUniqueExpression alone for now. Renaming those is a separate, wider change, and they now at least point at clearly named fields.

The compiler catches any missed reference. The real risk is swapping two targets during the rename, since many fields share similar shapes. Tests should check that each public option, when set, is stored and read back through its own slot. ColumnPrimaryKeyExpression and CoalesceDestinationOnSynchronizeUpdateExpression should stay independent. Setting ColumnInputExpression should be visible through LambdaInputExpression. Insert, output and merge runs should produce the same column mappings as before, including when the options are null.